In this SQL Server log target, the private field holding the shared SqlConnection is a bare lowercase name. That breaks the project's habit of marking private fields with an underscore prefix, and it makes it hard to tell the field apart from locals and parameters in methods such as OpenConnection. I want the field named to follow that convention, with the doc comments that mention it updated too. Nothing should change in behaviour: the public connection property, XML serialization, the stored procedure calls and the table handling must all work exactly as they do today.

Right now the target keeps one SqlConnection in a private field called conn, initialised to null. Every command is built against it: the stored procedure insert, the INFORMATION_SCHEMA table lookup, the table create and its follow-up ALTER TABLE for the primary key, the sysobjects procedure lookup, the drop and create of the procedure, and the truncate. OpenConnection creates and opens the connection when the field is null, and reopens it when its State is Closed. The XmlIgnore property hands the field out as is and casts whatever is assigned to it to SqlConnection. A null assignment clears it, and any other type throws InvalidCastException.

The problem is readability and consistency, not behaviour. A plain lowercase name looks like a local. In OpenConnection it sits beside the connectionString parameter, and in the command-building methods it sits beside locals like cmd, sql and adapter. Renaming the field so it carries the underscore prefix marks it as instance state at a glance. It also matches how private fields are probably named in the other targets, which are likely being brought into line at the same time.

The code hints at some alternatives. I could write this.conn wherever the field is used, but that adds noise and leaves the declaration unchanged. I could fold the field into an auto-property, but the public property is typed differently from SqlConnection and casts on set. That cast is deliberate and documented, so a typed backing field is still needed. A straight rename of the field and every use of it is the smallest change that meets the aim.

Edge cases are few because nothing observable should move. The public property keeps its name and its XmlIgnore attribute. The private field was never part of XML serialization, so a deserialized target still starts with no connection. The doc comment on the property names the field, so it has to change with it or it will point at a name that no longer exists. Anything that reaches the field by name through reflection would break. I don't expect any, but a search across the project for the old name is worth doing before I call it done. I also need to catch every use, including the ones inside the long CreateTable and CreateStoredProcedure methods. Otherwise the build fails, which is at least loud.

Beyond this file, the sibling targets probably declare their connection fields the same way. They should get the same treatment so the convention holds everywhere and not in one place only. Any base class that declares OpenConnection as abstract is untouched, since the override signature stays the same.

Tests should pin down that the rename is invisible from outside. OpenConnection with a null field should create and open a connection. Calling it again on a closed connection should reopen it and not replace it. Assigning null through the property should clear the connection. Assigning a non-SqlConnection should still throw InvalidCastException. An XML round-trip of a configured target should come back with a null connection. If the existing tests already cover these, they should pass unchanged, and that alone is good evidence the rename did no harm.